Two problems exist in the forecast simulation view model. If the series selection is cleared while no series references are stored, the selection-update path dereferences a null selection and crashes. Separately, after the control action or forecast simulation action changes, the import and export simulations buttons keep stale enabled states. The selection update should handle a cleared, empty state without failing, and both buttons should refresh whenever either action changes.

In the else branch of the selection update, the existing comment says it runs when a selection exists, or when no references are stored at all. That second case means selection can be null there, and the next statement calls selection.Where, which throws. The smallest fix is an early return when selection is null. With no selection and nothing stored, there is nothing to add or remove, so skipping the comparison loses nothing. I am not restructuring the surrounding if/else condition because I can't fully see it, and the guard matches the comment's own description of when the branch is reached. I will also update the comment so it says the branch now runs only with a selection.

For the second problem, the setters for ControlAction and ForecastSimulationAction raise OnPropertyChanged but not the commands' CanExecuteChanged. The CanExecute of ImportSimulationsCommand and ExportSimulationsCommand probably depends on these actions, so the buttons go stale. I will raise RaiseCanExecuteChanged on both commands right after each property notification, inside the changed-value block. Tests should pin down three things: clearing the selection with no stored references does not throw, and changing either action fires CanExecuteChanged on both commands.